The bonus game's card or prize shuffle in bonusgame1 is biased. An item never stays in its own slot, so some orderings can never come up and players get predictable layouts. The shuffle should give every ordering an equal chance, and the same fix is needed in the other bonus games' copies.

RandomizeArray walks i down from arr.length-1 to 1 and swaps arr[i] with arr[newIndex], where newIndex comes from UnityEngine.Random.Range(0, i). The integer overload excludes its upper bound, so newIndex only runs from 0 to i-1. Element i is therefore always swapped with a lower slot. That is Sattolo's algorithm: it only produces single-cycle permutations, not a uniform shuffle. The comment above the swap even states that slot i is always swapped. The fix is to pass i + 1 as the upper bound so slot i may keep its value. The comment then needs rewording to match.

bonusgame2 and bonusgame3 carry identical helpers with the same off-by-one, so they get the same bound fix, and bonusgame3's comment is updated too. A test should check that over many shuffles of a small array, an element sometimes ends up in its original position.